The code that turns backslashes into the machine's separator for Mono is copied inline at every place that sets a FileSystemWatcher path or shells a program. Each copy carries its own comment. Dialog-closing code is duplicated across forms in the same way. I want one shared place for each of these, so the Mono workarounds stay consistent and are easy to change.

In this file, two branches set FormMain.FSW.Path while watching is switched off. Both do it with Replace(lblPath.Text, "\", IO.Path.DirectorySeparatorChar) and an identical comment explaining that Mono watches no path written with backslashes. The same Replace call, with similar comments, appears in frmMain's monitoring setup (there on FormMain.filInput.Path) and in the main form. It is also wrapped around Shell calls, where Mono sets the started program's folder only from a /-path. Nothing is broken. The problem is that the workaround is scattered, so any fix to it has to be repeated everywhere.

I'll put a public MachinePath function in the shared module, with the Mono explanation in its summary, and call it at every site. A local helper per form would just keep the duplication going. The behaviour must stay identical. On Windows the separator is a backslash, so the path passes through unchanged. On Mono every backslash becomes /. I should check that BackSlash in the module really is "\". In the same pass I'll pull the modal-or-hide dialog logic into HideDialog. A test should confirm that on Mono the watcher path the helper produces contains no backslashes, and that on Windows it is unchanged.